Showing a UI panel that is already open creates a new copy of it, and the old copy stays in the scene. These duplicates pile up untracked: repeated inventory upgrade results leave stacked panels. Showing a panel again should leave exactly one instance of it.

Right now the show path in UIManager loads the prefab for panelTable[args] and instantiates a new copy every time. When activePanel already holds an entry for args, it only overwrites that entry with the new script. The earlier panel's GameObject is never destroyed, so it stays in the scene with no reference to it. The comment on the method even says the old object is not removed. The upgrade test in LobbyTests shows the result: it has to count panels going up instead of expecting one.

I could skip instantiating and reuse the existing panel. That would change how callers get a freshly initialized panel, though, so I will destroy the old GameObject just before replacing the dictionary entry. The entry can be null if the object was already destroyed elsewhere, so I guard for that. I also update the comment. The test should then require that after each level up there is exactly one UIInventoryUpgradePanel, and that it is a new instance replacing the previous one.